The EvdeDex add-on plugin identifies its transport order and open sales order screens by raw strings ("RB_00001", "RB_00002"). These appear in form attributes, in the menu click handler and in menu registration. If one copy is changed and another is not, the menu silently stops opening its form. Each value should be defined once, and every place should use that shared definition, with the values themselves unchanged. While the transport cost request form is open for this, its small readability problems should be tidied: interpolation markers on plain strings, vague lambda and parameter names, and extra qualification.

Today RbRequestTransportCostsForm declares itself with [SboForm(SboFormLoadType.FromXml, "RB_00001", "RB_00001")]. RbTransportOrderForm carries the same literal pair. The plugin's menu handler switches on e.MenuUID with case "RB_00001" and case "RB_00002". Menu registration passes "RB_00001" to SboApplicationHelper.AddMenuItem. Nothing ties these copies together. A typo or a later renumbering in one place would compile cleanly and only show up when a menu click falls through the switch and does nothing. The open sales order form repeats the same pattern with "RB_00002".

I want the form types and menu UIDs to live in the plugin's Definitions namespace, as TordeniaFormTypeEvdeDex and TordeniaMenuUIDEvdeDex, each with TRANSPORT_ORDER and OPEN_SALES_ORDERS. I keep form type and menu UID as separate holders even though they carry the same string today, because they are different concepts in SBO and could diverge. The members have to be compile-time const. Attribute arguments and switch case labels accept nothing else, so a static readonly field would not build. The values must stay exactly "RB_00001" and "RB_00002". The XML form definitions, the srf resource and any menus already created in a client depend on them. A test should pin that each constant still equals its former literal, and that the attribute on each form matches the menu UID the handler dispatches on.

Bringing Fensanix.Sbo.Logex.EvdeDex.AddOnPlugin.Definitions into this file needs care. The form already uses Definitions.DATA_TABLE_ID and Definitions.DATA_GRID_ID, which probably refer to a Definitions type scoped to the form or its namespace. Inside the class that nearer name should win over the imported namespace, so those references should still bind. I still need to confirm it compiles without ambiguity.

While I am in RbRequestTransportCostsForm, I clear up some noise. Several s_log.Info and s_log.Debug calls use $ on strings with no placeholders, so the marker goes. The BeginGetResponse callback parameter x becomes asyncResult, which says what EndGetResponse receives. The parentheses around the DataContractJsonSerializer construction add nothing. GetQueryGetTransporterCardCode takes a parameter called name, but it is compared against U_TORDENIA_RB_TRCD, a carrier code, so transporterCode fits. Location = new System.Drawing.Point(400, 100) can drop the namespace if System.Drawing is already imported. I need to check that no other Point type is also imported and would make the short name ambiguous. None of this changes behaviour: the log texts, the SQL produced and the request body stay identical.

The sibling files need the same treatment. In RbTransportOrderForm the attribute moves to the constants, and the PMXDS_* user data source IDs go to named Definitions entries. In RbOpenSalesOrderForm the attribute moves too. There, the flag isGroupOrders holds !provider.IsGroupOrders(), and it needed a comment to explain the inversion. Renaming it isProposalPerOrder makes the name match its meaning, and ooNoProposalsMadeForm becomes noProposalsMadeForm. The menu handler and AddMenuItem calls in the plugin class switch to the menu UID constants.

One thing stays as it is. RbRequestTransportCostsForm and RbTransportOrderForm both declare the same form type and menu UID, before and after. Resolving that is outside this tidy-up, but it deserves a separate look. Beyond that, a smoke check should confirm that both menu entries still open their forms.